The JoinLeader front plugin has a number of identifiers whose names are misspelled, badly cased or misleading. In the delivery observer, the field holding the bonus payment type is called `_joinLeaderbonuses`, with a lowercase "b" that breaks the camel-case convention used elsewhere. Similar problems exist across the plugin: `terminGroup`, `responce`, `order1`, `middlePayment`, `cl`, and a caught exception named `IOException`. These names make the code harder to read and search. I want the names cleaned up so they read naturally and follow the usual C# conventions, with no change in behaviour.

Today the delivery observer looks up the bonus payment type once, using `AppSettings.Default.DefaultPaymentTypeId`, and stores it in a private field named `_joinLeaderbonuses`. The guest lookup, the payment screen handler and the cheque handler are only subscribed when that field is non-null. After that the field is used in three places. The cheque path uses it to find the existing bonus payment. The payment-screen path uses it to skip orders that already carry a bonus payment. `AddPaymentItem` uses it when the bonus payment is added. The only problem is the name: the lowercase "b" breaks camel case.

I'm renaming the field to `_joinLeaderBonuses` and updating every reference in the file. I'm deliberately not taking a bigger route, such as turning it into a property or renaming it to something like `_bonusPaymentType`. That would widen the change beyond the intent, which is only to fix casing and keep readers oriented. The field is private, so nothing outside this class can reference it, and the compiler will catch any reference I miss. No logic changes. The null check, the `Type.Id` comparisons and the `AddPaymentItem` call all keep their arguments and order.

The same pass covers other files in the plugin. In the RPC methods, `terminGroup` becomes `terminalsGroup`, `responce` becomes `response`, and `order1` becomes `orderDto`. The DTO type `OrdersResponce` is left alone, because renaming a type could affect serialization or other callers. That needs a separate look. In the rounding code, `middlePayment` becomes `largestPayment`, since it is the payment with the maximum sum. Elsewhere, `cl` becomes `clientInfo`, the exception named `IOException` becomes `ex`, and the PascalCase locals and parameter in `MakeTextLinesQr` become camel case. Every one of these is a local, parameter or private field, so the public surface stays the same.

Tests need to pin down that behaviour is unchanged. A build is the main check. Beyond that, existing behaviour should still hold: an order already carrying a bonus-type payment gets no second one, and the payment-screen path still adds the capped bonus payment.